The WMI enumeration loops in the disk-drive info code each declare a loop variable as ManagementBaseObject and then cast it to ManagementObject on the next line. This happens in four loops: over Win32_DiskDrive, the drive status query, MSStorageDriver_FailurePredictData and MSStorageDriver_FailurePredictThresholds. The extra variable and cast make already dense loops noisier. The loops should read more simply. Drive matching, SMART data and thresholds must come out exactly as they do now.

Today each of the four loops over searcher.Get() names a queryObj of type ManagementBaseObject and immediately writes var mo = (ManagementObject) queryObj. Every later line in the loop body uses only mo: CopyTo on its Properties, reading InstanceName, and the i/currentI matching logic. The queryObj name is never used again. The cast is pure ceremony.

C# foreach already inserts an explicit conversion to the declared iteration type. So I can declare ManagementObject mo directly in each foreach header and drop the separate local. It behaves the same: an element that is not a ManagementObject throws InvalidCastException at the same point, before the body runs. In the FailurePredictData and FailurePredictThresholds loops, that point is before the try block, as it is now. I prefer this to the alternative of keeping ManagementBaseObject and working against the base type. The base type would be enough for Properties, but it would change the declared type the rest of each body sees, and that gives me no benefit.

Nothing else needs to change. The body logic stays as it is, including the reset of i to 0 before each query, the per-row currentI capture, and the fallback matching by PNP id, then by model with underscores, then by order. The searcher and query assignments are also untouched. A test on a machine with one or more drives should confirm that the HDD list, with its status, SMART attribute values and thresholds, matches what the current code produces. That includes the fallback-by-order case, where no InstanceName matches.